On the HUD, the protector and combo blue lights switch on when they become active, but their glow never fades or pulses. They stay static instead of animating. Both lights should visibly animate once shown: dipping in alpha and then coming back up.

When the protector becomes full, the HUD stops FadeBackObjectProtector, runs ExpandAndFadeObject on m_ProtectorFullBlueAnim, and activates m_ProtectorBlueLight. Nothing ever drives that light's alpha, so it just sits there. The combo path has the same gap. It stops FadeDownBlueLight2 and FadeUpBlueLight2, activates m_ComboBlueLight, and never restarts an animation. The stop calls suggest the fade-up/fade-down coroutine pair exists for exactly this. The missing piece is the kick-off. I start StartFadeBlueLight1 with the protector light and StartFadeBlueLight2 with the combo light, both by string name. Using string names matches the existing StopCoroutine calls, so the "else" branches can still stop them.

I still need to check that those starter coroutines loop the down/up fades and that the stop paths cover them. If they don't, re-entering this branch would stack loops. A test should show the HUD with both lights on, step about 60 frames, and assert two things: both objects stay active, and the lower of the two alphas drops to 0.5 or below at some point but ends above 0.6.